The names of form modes and validation severities do not match what they mean. Edit means the field is required, Read means optional, Masked means read-only, Warning actually blocks nothing, and Required is used as a severity. I want the vocabulary renamed so that each name says what the field or issue does, and I want tests that pin down the behaviour.

The Issue factories build their issues from the old severity names. OnlineWarningRule produces ValidationSeverity.Warning with CompletenessStage.None blocked, so it is really information: it holds up no stage. RequiredIncomplete uses ValidationSeverity.Required for a missing required value, which is easy to mix up with the required form mode. The severity enum is being renamed, so these factories have to use Information and Incomplete, and their doc comments must change to match. I keep the method names OnlineWarningRule and RequiredIncomplete so that callers do not break. The rename also touches the form modes: FormModeExtensions and the default in FieldConfig move to Required, Optional, ReadOnly, Removed and ValueOnly.

Sort order matters for the tests. Errors should come before Incomplete, and Incomplete before Information. That probably depends on the order of the enum members or on the comparer, and I still need to check that. The tests should pin down each factory's severity, source, blocked stages, IsOnline and IsStale. They should check that issues built by the same factory are equal when their message text matches, and that a list of issues sorts in the order above.